The tree script's method that picks which fruit or cereal a tree shows is called `SwitchThethingysInTrees`, a placeholder name that says nothing about its job. It should get a clear, descriptive name so the spawner code calling it reads plainly and stays easy to maintain.

In Spawner, two code paths set an obstacle's speed and then, if the obstacle has an ArbolScript, call `SwitchThethingysInTrees(kindOfTree)` on it. That method switches on the kindOfTree string to choose what the tree displays. Its doc comment says keys must match exactly, case included, and an unknown value changes nothing. The name is a throwaway label, so anyone reading the spawner has to open ArbolScript to learn what the call does. I'm renaming the method in ArbolScript to `SwitchCerealsInTrees`, which matches what it swaps.

This is a pure rename. The switch on kindOfTree stays as it is, so the exact-match rule and the "unknown value keeps the previous fruit" behaviour are untouched. Both call sites in Spawner must be updated, or the project won't compile. Other scripts or inspector-wired events might still use the old name by string, such as SendMessage, Invoke or UnityEvent bindings. Those won't break at compile time, so I still need to search the project for them. A test only needs to confirm that spawning a tree with a known kind still shows the matching cereal.